Connecting backup storage accepts any authorization callback that carries the fixed state value every user gets. So a callback started in one signed-in session can be completed in another. Only the session that started the authorization should be able to finish it.

Today the controller hands the same constant, "Any state", to GetRegisterUrl, and GetAccessCode accepts any callback whose state equals that constant. Every session shares the value, so it says nothing about who began the flow. A callback link taken from one user's authorization is accepted when a different signed-in user follows it, and the token gets saved. I'll generate a fresh Guid per request, when the update view has no AccessToken, and keep it in Session under a key. Then I check the incoming state against that stored value. A per-session value is the simplest way to tie the callback to its origin, which a constant cannot do.

There are edge cases. If no value is stored and state is null, both sides are null and would compare equal, so I reject a null state explicitly. After a match I remove the key so the value can't be reused. Reopening Update replaces the value and makes any earlier link stale, which is acceptable. I should check that System is imported for Guid. The test should pin three things. A second signed-in site that follows the first site's callback sees "something went wrong". A tampered state fails too. The genuine callback still redirects to /Settings/Update.